Trucks in traffic spawn at the height set for cars, not at the truck height. This affects both trucks travelling our way and oncoming trucks, in every lane. When the two heights differ, trucks float above the road or sink into it. Trucks should be placed at the configured truck height, and cars should stay where they are. A test should show a spawned truck at the truck height. It should also show an oncoming vehicle in the opposite centre lane at -33, which lies between that side's left (-37) and right (-29) lanes.

Two blocks in PlayerCar_Script place traffic trucks. One uses TruckInstances and TruckInstanceScripts for same-direction trucks. The other uses TruckoppInstances and TruckoppInstanceScripts for oncoming ones. Each block picks RndTrack with UnityEngine.Random.Range(1, 5), so the lane is 1 to 4. Lanes 1 and 2 share the centre X and differ only in the CarDirection passed to setPosition. Lanes 3 and 4 use the left and right X. In all eight branches the new Vector3 takes X from the truck lane values and Z from TrafficVehiclePos. Y, however, comes from this.CarPosY.

That is the bug. The Y argument looks copied from the car spawning code and was never switched to the truck field. A truck therefore sits at car height whenever TruckPosY and CarPosY differ. GameControl declares both TruckPosY and CarPosY as separate statics, so they are meant to be set separately.

The fix is to use this.TruckPosY as the Y in all eight assignments and leave X, Z, the setPosition calls and the truckCount increment unchanged. I could instead offset the truck prefabs' pivots or add a per-vehicle Y correction. That would hide the mismatch, though, and make TruckPosY mean nothing. Reading the field that already exists for this purpose is the direct change. Every branch needs it, including both centre-lane branches, or one lane would still spawn trucks at car height.

Edge cases: TruckPosY and CarPosY are uninitialised statics in GameControl, so both default to 0. With the defaults, nothing moves visibly. Only scenes or setups that give trucks their own height will notice the fix. I also need to confirm that the this.TruckPosY member in this class tracks GameControl.TruckPosY the same way this.CarPosY tracks CarPosY. If it doesn't, the test setting GameControl.TruckPosY would not reach the spawn code. That still needs a look.

Alongside this, GameControl's opposite centre values move from -47 to -33, for both TruckoppPosCenter and CaroppPosCenter. -47 lay outside the -37 to -29 band of that side's left and right lanes. -33 sits between them. The oncoming spawn reads PlayerCar_Script.TruckoppPosCenter, which probably resolves to that value, but I should check how it is wired. The X expressions in this file don't need to change.

The test should start a two-way race with GameControl.TruckPosY set to a distinctive value such as 2. It should run enough frames for traffic to spawn, then collect the active "(Clone)" objects. It must reset TruckPosY to 0 right after collecting and before asserting, so a failure doesn't leak into other tests. Then it should assert two things. First, some object whose name starts with "Truck" has position.y exactly 2. Second, some object whose name contains "opp" has position.x exactly -33, which pins the corrected opposite centre lane. Exact float equality is fine here because the values are assigned directly, not computed.